The Betriebsbuch configuration detail view model keeps casting its model and the Zusatzfeld items up to `BindableBaseDto` through `object` just to call `SetChildChanges` or subscribe to `PropertyChanged`. These casts are noise that hide intent and would quietly break if the DTO hierarchy changed. That is the only reason the file still imports `Valmedor.SambesiBackend.Dto.Base`. I want the file to call these members directly on the typed model and items, with no change in behaviour. Change tracking for Messwerte and the Zusatzfelder must keep working exactly as it does today. The same kind of cleanup goes into the Ersatzteil detail view model.

Every time this view model needs to flag a child change on its model, it writes `((BindableBaseDto)(object)base.Model)!.SetChildChanges(...)`. That happens when a Messwert link is removed, when one is added, when one is edited, and when a Zusatzfeld's Bezeichnung, IsAktiv or HasAutocomplete changes. The same double cast wraps the `PropertyChanged` subscriptions on each `ZusatzfeldBetriebsbucheintragDto` and `ZusatzfeldFahrtenlogeintragDto`. Elsewhere in the same methods the code already uses `base.Model!.Messwerte` and `base.Model!.ZusatzfelderBetriebsbucheintrag` directly, so the model's concrete type is known at compile time.

Going through `object` and then down to `BindableBaseDto` tells the compiler to stop checking. If the configuration DTO ever stopped deriving from `BindableBaseDto`, this would fail at runtime with an InvalidCastException instead of at build time. The Zusatzfeld DTOs probably derive from `BindableBaseDto` as well, and `SetChildChanges` and `PropertyChanged` are inherited members. If so, calling them directly on the typed references resolves to the same members, and the casts buy nothing. I still need to confirm that hierarchy. If member lookup fails on any of the types, the direct call will not compile, and that would tell me the cast was doing real work there.

I could keep a single cast in a helper, or use a pattern match such as `is BindableBaseDto b`. Either one still suggests the type is uncertain when it is not, and the pattern match would silently skip the call if the check failed. Plain member access is the honest form. I keep the null-forgiving `!` on `base.Model` because the surrounding code treats the model as present at these points, and removing it would only produce nullable warnings. Once the casts are gone, the `Valmedor.SambesiBackend.Dto.Base` using has no other use in this file, so it goes too. The Dto.Einstellungen.Betriebstagebuch using stays.

The property names passed to `SetChildChanges` stay as they are. That is the literal "Messwerte" or `propertyChangedEventArgs.PropertyName`, and the latter is only forwarded after `HasPropertiesChanged` matches the listed names. The same handlers are still attached in the same loops, and the event subscriptions are unchanged, including the existing re-subscription whenever the model reloads. In the Ersatzteil view model, the same spirit applies. The `!` after `Model!.ErsatzteilTypId` inside the `(int)` cast adds nothing to the conversion, so I remove it and leave the lookup by Id as it is.

Because nothing should change at runtime, the tests should confirm the existing behaviour. Removing a selected Messwert should take it out of both `Messwerte` and `Model.Messwerte` and record a child change on "Messwerte". Adding one should do the same. Toggling IsAktiv on a Zusatzfeld should register a child change under that property name. Changing any property outside the listed ones should not.